Custom certificate validation for requests accepts a certificate whose name does not match the requested host, as long as its chain builds cleanly against system roots. When the ignore setting is off, a host name mismatch should fail validation, matching what users expect from normal TLS checking.

ValidateCertificate returns true unconditionally when the ignore setting is on. Otherwise it forces the chain policy's TrustMode to System, rebuilds the chain for the certificate, and returns true only if Build succeeds and ChainStatus is empty. The sslPolicyErrors argument is ignored entirely. That is the cause: chain building says nothing about whether the certificate was issued for the host we connected to, so a validly chained certificate for some other name is accepted. The handshake already reports this through the RemoteCertificateNameMismatch flag, so I will honour that flag.

I will not trust sslPolicyErrors wholesale. Its chain-error bits reflect the default trust settings, and the point of rebuilding is to decide chain trust ourselves, so I check only the name-mismatch flag and leave the rebuilt chain as the judge of chain status. The ignore-setting shortcut is unchanged. I will update the doc comment and the inline comment to say this. Tests should cover three cases: with the ignore setting off a name mismatch with an otherwise clean chain returns false, a clean case still returns true, and with the setting on a mismatch still passes.